The embedded-file stream wrapper and the file specification types expose members with misleading names such as PrintServer, OrderDrive, ChangeToolbar and NavigateClient. These names have nothing to do with what the members hold, and that makes the PDF embedded-file code hard to read and easy to misuse. Give them names that describe the data.

This class forwards its internal Data, CreationDate, ModifyDate and MimeType properties to members of the stream wrapper. Those members are named PrintServer, OrderDrive, ChangeToolbar and NavigateClient. They actually hold the decoded file bytes, the creation and modification dates from the Params dictionary, and the /Subtype string. The wrapper's data setter also stamps the modification date. The same confusing names show up on FileSpecification and EmbeddedFilesWrapper, where ChangeToolbar and NavigateClient mean something else again. I'm renaming by meaning: FileData, FileCreationDate, FileModificationDate and Subtype on the stream wrapper; EmbeddedFilesEntry and FileSpecString on FileSpecification; and FileEntry on EmbeddedFilesWrapper.

I'm keeping the internal forwarding names in this class as they are, so its callers don't change. The wrapper's modification-date property is public, so renaming it can affect outside users, and that needs a look. Every call site has to move with the rename: the portfolio file code, the rich media asset, the rendition annotation setup, and probably other places I still need to check. Behavior shouldn't change. A test should confirm that setting Data round-trips the bytes, updates the modification date, and that MimeType still reads and writes /Subtype.